Several declarations across the converter are being renamed: the main line-converter class, helper classes, and some of their members. Some of these carry an unclear prefix, and a few are getting descriptive names instead. The helper that turns VB `Select Case` blocks into C# `switch` statements or if/else chains still uses the old names, so it no longer builds against the renamed declarations. This helper should refer to the current names and keep working. Its output for every kind of `Select Case` must stay exactly the same, because this is a naming cleanup and not a change in behaviour.

This class handles VB `Select Case`. `_g2807` decides whether the block can become a C# `switch` or must become an if/else chain. It works out an indent, a temporary variable or the select expression itself, a qualifier for enum-like case values, and whether the block is empty. It then pushes a `_g2437` state onto `context.ElvaLin_g2316`. The scanning routine near the top walks the following lines, counting nested `Select`/`End Select` depth. It checks `Case` and `Case Else` lines and duplicate declarations to decide whether integer conversion and a plain `switch` are possible. `_g2808` builds the `if (...)` conditions, including `To` ranges and `Is` comparisons. `QualifyCaseValue` prefixes or casts case values when there is a qualifier or enum prefix.

None of that logic needs to change. The problem is that the names it calls are being renamed where they are declared. The converter class it takes as `context` is now `Copyright_LorriVik_g2281`. Members on `_g1575` are renamed: the prefix-match test `_g1591`, the indentation getter `_g1586` and the comma splitter `_g1611`. So are the classes `_g316`, `_g741` and `_g2410._g2421`, and `_g1840._g1866`. The enum conversion helper `_g2523._g2548` becomes `TryConvertToEnum`. Once those declarations change, every old reference here fails to compile, so this file has to follow.

I will update the references directly rather than keep the old names alive through forwarding members or aliases. Forwarding shims would keep two names for the same thing and defeat the point of the cleanup. They would also invite the old spellings to creep back in. A straight substitution is mechanical and leaves each call's arguments untouched. That means `true`/`false` flags, offsets and keyword constants such as `_g1687._g1722`, `_g1692`, `_g1693`, `_g1704` and `_g1788` stay exactly as they are, and behaviour is preserved.

The trap is being too broad. Not every identifier with the old prefix is being renamed, and I should change only those whose declarations actually changed. The following still appear under their old names here:
- `_g1442.ElvaLin_g1551`
- `context.ElvaLin_g2316`
- `state.ElvaLin_g2441`
- `_g1687.ElvaLin_g1756`, used in the `Is` comparison handling and the `Case Is =` rewrite

A blind text replace of the prefix would break those references. I still need to confirm that each of them is really still declared under that name. The other callers show the same pattern of partial renaming. For example, the converter's `_g2314.ElvaLin_g3046()` call and `_g1687.ElvaLin_g1696` in the member-variable converter keep the old prefix. I also need to leave string literals like "Select", "switch ", "()" and "<>" alone.

Other files that reference the renamed declarations need the same treatment. Those include the converter's partial class files, the member-variable converter taking the context parameter, and anything else calling `_g1575`, `_g316`, `_g741`, `_g1840`, `_g2410` or `_g2523._g2548`. Together with the other readable renames of other members, such as `LambdaConverter.LambdaContexts` and `CastConversions.ConvertCType`, these have to land as one consistent set. Otherwise the build stays broken. Building the whole project is the real check that nothing was missed.

Since behaviour must not move, tests should pin down the converted output of representative `Select Case` blocks. The cases to cover are:
- a plain integer select producing `switch (...)`
- a select on a call expression that forces a temporary and an if chain
- `Case x To y` ranges and `Case Is >` comparisons
- `Case Else` and comma-separated values
- nested `Select` blocks
- an empty select immediately followed by `End Select`
- enum-qualified case values going through `QualifyCaseValue`

Each should produce the same output as before the rename.